The test methods in the JobTests class carry job-number prefixes such as J1_, J6_ or J10_ in front of an otherwise readable description. Those numbers mean nothing to anyone reading a test runner's output or a failure report, they force a sort order that looks odd (J10 before J2), and they tie each test to a numbering that has to be kept in sync by hand. The tests should be named purely by the behaviour they check, so results read as plain sentences about the game. No test body or assertion should change.

Each test in JobTests is already named as a sentence about one behaviour: walking one unit per press, the sword flying the last way walked, hearts following health between zero and five, the trap hurting once per armed phase, and so on. In front of each sentence sits a job tag, J1_ through J11_. Several tests share a tag. There are two J6 tests, two J7, two J8 and two J10, so the tag works as a grouping label and is not unique to a test.

The prefix adds little and gets in the way. The descriptive part already says what is being checked. The tag only matters to someone who knows what "job 7" means, and the file itself gives no hint of that. Runners that sort by name alphabetically also put J10 and J11 straight after J1, which breaks the order the numbers seem to promise. Dropping the prefix leaves names that stand on their own.

I considered two other ways to keep the grouping. Zero-padding the tags (J01_, J10_) would fix the sort order but keep the opaque label. Moving the grouping into a Trait attribute would preserve it as metadata without putting it in the name. Nothing in the file suggests anyone filters on these tags, so the simplest result is to remove them. If grouping ever turns out to matter, a trait can be added later without renaming anything again.

I need to check for collisions after stripping. The pairs that shared a tag still differ in their descriptive part. The two J6 names become floor_piece_comes_at_num_steps_up_then_every_step and floor_piece_shifts_against_lado_only_at_one_step_aside. The J7 pair becomes enemy_walks_facing_its_way... and enemy_contact_costs_a_heart, and J8 and J10 split the same way. So no two methods end up with the same name. The theory that takes InlineData keeps its parameters (string lado, float x) and its data rows unchanged. Only its identifier moves, so xUnit still expands it into the same cases.

Nothing else in the class should change. The helpers Pos, O, Teclas and Lugar, and the assertions on Pantalla, Pisos and the sprite names, all stay as they are. Test method names are rarely referenced elsewhere, but a CI filter, a script or a document might select tests by a J-prefixed name or pattern. That still needs a look across the project. If something like that exists, it has to be updated, or it will quietly match nothing and those tests will stop running.

There is no new behaviour to pin down. The check is that the full suite discovers the same number of tests as before and that every one still passes. That confirms the rename lost no method, theory case or attribute. I'll also scan the runner output to see that the names read sensibly without the tags.